The alignment, font and fill model and edit types have moved to new names, and the explorer nodes now create and pass the new types. The panel bindings for alignment, font and fill still refer to the old ones. As a result, the nodes and the bindings no longer agree on what a model is, and the bindings cannot take the objects they are handed.

The bindings should work with the current model types, so the formatting panels build and bind again. Each binding must behave exactly as before: enabled state, refresh from the model, and writing edits back.

Today three bindings in this file each hold a typed model. `AlignmentBinding` holds an `AlignmentState.AlignmentChoices`, `FontBinding` holds a `FontState.FontFormat`, and `FillBinding` holds a `FillState.FillModel`. Each exposes `SetModel` taking that type, stores it and refreshes from it. Each also asks `IsEnabled()` to enable the bound control. When a control changes and `IsCommandExecutable()` is true, each calls `GetEditCommand(out command, out edit)`, with the edit typed as `AlignmentUpdate`, `FontUpdate` or `FillUpdate`. It then sets the touched value on the edit, for example `SetHAlign` from the parsed combo text or `SetFontName` from the list text.

The explorer nodes elsewhere now build `AlignmentFormatting.AlignmentModelBase` and `FormatOperations.FormatTarget` objects and hand them to the panels. These bindings still declare the old types, so they no longer line up with what the nodes create.

The simplest fix is to retype the fields, the `SetModel` parameters and the edit locals in place:
- alignment becomes `AlignmentFormatting.AlignmentModelBase` with an `AlignmentFormatting.AlignmentState` edit;
- font becomes `FormatOperations.FormatTarget` with a `FormatOperations.FontFormat` edit;
- fill becomes `InteriorFormatting.InteriorTarget` with an `InteriorFormatting.InteriorFormat` edit.

The code might suggest keeping the old types and adding an adapter or overload. That would leave two parallel model families and duplicate the refresh and edit logic, so I won't do it. The binding logic itself stays as it is. This only works if the new types keep the members the bindings call: `IsEnabled`, `IsCommandExecutable`, `GetEditCommand` and the setters such as `SetHAlign`, `SetFontName` and the fill setters. I still need to check each one.

The edit local has to match the `out` parameter type of `GetEditCommand` exactly, because `out` does not allow a base or derived type. Some names are also easy to confuse. `AlignmentFormatting.AlignmentState` is now an edit type, not the old container. In the font area the model is `FormatTarget` and the edit is `FontFormat`. I need to keep these straight. The fill path writes only the parts that are defined or were just touched, so a mixed selection keeps its other values per cell. That logic stays unchanged.

Other code still needs a look. The panels that call `SetModel`, now named `AlignmentPanel` and similar, must pass the new types. Any border binding using the old `BorderState` types probably needs the same treatment.

A test should check the following:
- building succeeds;
- the control's enabled state follows `IsEnabled` after `SetModel`;
- changing the horizontal combo yields an edit whose horizontal alignment matches the parsed text;
- changing the font name list sets the font name;
- a fill change on a mixed selection leaves untouched parts unwritten.